A game test stalls indefinitely when the hero never reaches the expected vertical platform. It waits for a vertical platform within jump range whose height differs enough from the one he stands on. A missing platform should let the test move on and fail normally, not hang the run.

Right now, after jumping until the hero's parent is tagged "StartUpDownPlatform", the test steps the engine one frame at a time. Each frame it checks Physics.OverlapSphere around the hero with BalanceController.Instance.jumpsRange. It stops only when it finds a platform that is vertical and more than 0.5 off the hero's parent in y. Nothing else ends that loop. If the level never spawns such a platform, or the overlap keeps returning a horizontal one first, the loop spins forever and the whole test run hangs.

I'll add a frame counter and end the loop after 601 frames, whatever the condition. I prefer this to a wall-clock timeout because it stays deterministic under EngineHost stepping. Once the cap is hit, `found` may be empty, so the later `tap` and score checks should fail with a clear assertion rather than hang. The Jump loop above has no bound either, which probably deserves a look. I'll also put the usings back in alphabetical order.